The parameter on the health check's Degrade method is called concurrentErrors, but the comment beside it and its logic are about consecutive errors. The name misleads callers and readers about what count to pass. It should say what it means, with no change in behavior.

Degrade takes an optional count, defaulting to 0, and compares it against m_errorLimit, which is 3. A count above the limit gives Unhealthy; anything else gives Degraded. The status only ever gets worse, because lower HealthStatus values are more severe. The comment already speaks of "more than 3 consecutive errors", so the parameter name concurrentErrors is simply wrong. It suggests simultaneous failures rather than a run of them. I am renaming it to consecutiveErrors. Nothing else in the logic moves.

The one thing to check is whether any caller passes the argument by name. A named argument would break at compile time, so I still need to search for "concurrentErrors:". Positional callers are unaffected. I am doing the same kind of cleanup in the service file, where messagesResponse becomes pullerConfiguration and localizedPuller becomes puller. A test should pin that 3 still yields Degraded, 4 yields Unhealthy, and a later smaller count never improves the status.